The Waiver UI still imports the old ALBELOR framework namespaces (Net, Sys, UI.Web, UI.React), which no longer match the library the project now builds against. This file should compile against the ACL framework, and the template root path should still come from the running application's template path setting.

This file pulls in ALBELOR.Net, ALBELOR.Sys, ALBELOR.UI.Web and ALBELOR.UI.React. It also reads RootPath once from Application.TemplatePath and caches it in _RootPath, so later changes to the setting are not seen. The framework is now ACL, and the other UI files are moving their imports to the matching ACL namespaces. So I swap each using to its ACL equivalent. After the rename, a bare `Application` here probably no longer resolves to the application object. The new program start uses Application from ACL.UI.Manager, and since ACL.UI.Web and ACL.UI.React are imported, a bare name is likely ambiguous or missing. So I qualify it as Manager.Application.TemplatePath and do not add another namespace import.

The lazy caching stays the same: the first read wins. The rest of the file's use of the ACL types still needs a look, because some members may have moved between namespaces. A test should check that RootPath returns the configured template path and keeps the first value after the setting changes.